Info messages that code sends through MessageBroadcaster never reach the player. MessageDisplay shows only reported errors, as message boxes. Notices such as "nickname changed" or reward notes get broadcast but no one displays them. Info messages should appear, localised, in the game's popup message box, so the player sees feedback for their actions.

Right now MessageDisplay grabs the MessageBroadcaster from SingletonManager in its constructor. It subscribes only to ErrorReported and unsubscribes in Dispose. Anything arriving through MessageReported is dropped. The popup box already exists as NguiManager.uiPopUp and has an AddMessage method, so I don't need a new widget. I add a handler for MessageReported next to the error one and remove it in Dispose as well, so a disposed display stops receiving messages.

The handler only acts when e.type is MessageType.Info. Other kinds stay with whatever handles them now, which still needs a look. The message is a key, so I pass it through Localisations.Get before showing it. The NguiManager can be missing, for example early in startup or outside a UI scene, and uiPopUp can be null. In those cases I fetch it with TryGet at the moment of use instead of caching it, and do nothing if either is absent. A test should check that an Info message adds one localised popup entry, that other types add none, that nothing throws when the manager is missing, and that nothing arrives after Dispose.